The infinite-tower team-edit window opens several other windows through identifiers that no longer match the project's window registrations. These flows include the hero picker, the item picker, the out-of-energy prompt, the "hero bag full" confirmation and its hide check before a fight, and reopening the team screen after the shop closes. The result is a build break or the wrong window, or no window, appearing. Every one of these flows should open, hide and return to the intended window again, consistent with how the other team-edit screens refer to the same windows.

This window routes every navigation through `WindowManager` or `WindowMemoryManager`. `OnClickHero` opens the hero-change window with `WindowID_ChangeHeroForEditTeam_New`, and `OnClickItem` uses `WindowID_ChangeItemForEditTeam_New` while remembering itself under `WindowID.WindowID_EditTeamInfiniteTower`. `CloseWindow` hides that same remembered id. The energy prompt uses `WindowID_MineOutOfEnergy`, and the hero-bag prompt plus its `IsActive`/`HideWindow` check in the fight path use `WindowID_TokTwiceNotarize`. The shop's `CloseCallBack` reopens this window by `WindowID_EditTeamInfiniteTower`.

The cause is that these names have drifted from the current id tables. The project now exposes the hero and item pickers as `WindowID_ChangeHeroForEditTeam` and `WindowID_ChangeItemForEditTeam`, the energy prompt as `WindowID_MineOutOfEnergyScript`, and the token confirmation as `WindowID_ScTokTwiceNotarize`. The infinite-tower window itself is identified through `HotWindowType.Window_EditTeamInfiniteTower`, not a `WindowID` member. Sibling screens have the same drift. The alliance-war screen switches from `Hot_KeyCode` notification keys and `Window_ID` values to `ApplicationCMD` and `WindowID`. The tournament screen moves to `WindowID_ChangeHeroForEditTeam` and `WindowID_TwiceNotarize`, and the family-quest screen hands `HotWindowType.Window_FamilyQuestInfo` to the team-edit helper. So this is one sweep across the hot project, and this file is my part of it.

I am repointing each call to the existing entry rather than adding alias entries under the old names. Aliases would leave two names for one window, and show and hide calls could then disagree. The parameter types stay as they are: `Window_ChangeHeroForEditTeam_New.Param`, `Window_ChangeItemForEditTeam_New.Param`, `Window_MineOutOfEnergyScript.Param` and `Window_TokTwiceNotarizeScript.Param`. Only the identifier changes, not the window contract. `WindowID_TwiceNotarize` and `WindowID_Shop` are already correct and stay untouched.

The pairings are the real hazard, because an id mismatch there fails without any error. The fight path checks `IsActive` and then calls `HideWindow` on the token confirmation, so both must use exactly the id that `ShowWindow` used, or the prompt lingers over the battle transition. The memory manager records this window under the first argument of `WindowMemoryManager.ShowWindow` in `OnClickItem`. `CloseWindow` must hide it under the same value or the memory stack keeps a stale entry. The shop callback has to reopen under that value too, so coming back from the shop lands on the same instance. That callback calls plain `WindowManager.ShowWindow` with a `HotWindowType` value, so I still need to confirm an overload accepts it. I also need to confirm that `HotWindowType.Window_EditTeamInfiniteTower` maps to the same window the infinite-tower entry point opens. If it does not, back navigation from the item picker would return somewhere else.

Beyond this file, I should search for remaining uses of the old names. `WindowID_EditTeamInfiniteTower` is probably also used wherever the tower opens this screen. `WindowID_TokTwiceNotarize` and `WindowID_MineOutOfEnergy` may appear in other screens. Any leftover would either fail to build or, if the old member still exists, open a window nobody registers.

For verification, I want each flow exercised end to end. Tapping a hero slot should open the hero picker with the tower's team and special-attack serial. The item button should open the item picker, and closing it should return to this window. Running out of energy should show the energy prompt. A full hero bag should show the token confirmation, and fighting from it should close it. Closing the shop should reopen the team screen with the same parameters. A close-then-reopen pass should also confirm the memory manager holds no duplicate entry.